When ads are turned off, finishing a level while the phone is offline leaves the player stuck. Tapping OK after a win, or Retry or Levels after a loss, does nothing, because the flow waits on an internet check that only matters for showing ads. Without ads, these buttons should move on normally.

Today the win and lose handlers only advance when GameVars.InternetStatus() is true. On that path they set showingAds, call ShowInterstitialAds, and schedule the next layer about a second later. When offline they stay put, presumably to nag for a connection so the ad can load. The condition makes sense when GameVars.adsOn is true. When ads are off, though, connectivity is irrelevant and the player is simply blocked. I want to widen each gate to "online or ads off" rather than add a separate offline branch. That keeps the scheduling identical. ShowInterstitialAds probably already shows nothing when ads are off, which is worth a check, since the test expects no shown ads.

The lose menu's Retry and Levels handlers need the same guard, and so does the win path's check near the sound shutdown. The test should set adsOn false and force connectivity off. It should then win, tap OK, wait past the one-second schedule, and assert that MobileAds.ShownAds is empty and the WinMenuLayer appears. A parallel case in the loss tests should cover the same offline, ads-off situation.